When the add-in restarts against a Gemini project where it has already filed issues, it should still find the custom fields it created earlier and keep working. Right now the restart probably breaks filing or leaves new issues without their fingerprint, which would defeat deduplication across sessions.

The add-in probably creates its custom fields, including the one named by AddInController.FingerprintField, and remembers them only in memory for the lifetime of an AddInManager. A fresh manager has no such memory. When it looks the fields up by name, it may meet more than one field with the same name, and it may fail there or pick a field that the project's template does not carry. The rule I want is that a restarted add-in takes the first field of each name. That lets it find the error issue it filed before and update it. Where the template lacks the fields, it should clone them into the template again rather than give up, and then file the remaining issue, the critical one, with those fields set.

The lookup and template code still need a look to confirm where this fails now. The test should configure Gemini with MappingFor(ProgramSession.Product) and process one recording. It then disposes m_Host.Manager, builds a new AddInManager for RepositoryManager.User and processes another recording. It should assert that exactly three filed issues carry a fingerprint value, so that the update and the new filing are both pinned down.